The test helper that makes the current thread look like a web request hands back an HttpContext that no test should rely on. The roles test, for one, replaces HttpContext.Current straight after entering, so any kept reference would be stale. I want the helper to return nothing, and the roles permission-tree test to do its request work with leaving guaranteed. The NewTemplate helper also lacks a doc comment.

Today EnterRequest takes an app path, which defaults to a "wfm-app" folder under the temp path, and creates that folder. It then builds a context with an in-process session, points Mono at the web settings, and calls Global.asax's Session_Start by reflection. It finishes by returning HttpContext.Current. That return value is a trap. The roles test enters a request for the WFMWeb folder and then sets HttpContext.Current to a new context built on a SimpleWorkerRequest, so whatever EnterRequest handed back is no longer the live context. I'm making EnterRequest void so no caller can hold onto it. The current context stays available through HttpContext.Current. I still need to check every caller in the project, and any that used the result must read HttpContext.Current instead or they won't compile.

The roles test also pairs EnterRequest and LeaveRequest by hand in a try/finally. I'm moving it to an InRequest call that takes the work as a lambda plus the web path. Because the tree is now assigned inside the lambda, it has to start as null so the C# definite-assignment rules are met. The test should still assert that "101P" comes back ticked and that an unticked permission with PermissionID "0" is in the list. That shows the request context and the config/Filter.xml lookup still work through the wrapper. I'm also adding a short doc comment to NewTemplate while I'm in this file.